Several job test classes each keep their own private copy of the helper that queries a test database and returns rows joined by "|", alongside other duplicated setup helpers. The copies can drift apart. All job tests should read results from the database through one shared helper.

In FindJobsTests, the private Query opens a connection from StandInConnection, which finds the SqlConnection type in the Galridex assembly and uses "Data Source=." with the given catalog. It runs the SQL and returns each row with its values joined by "|". PrintingJobsTests and ToolsJobsTests hold near-identical copies that build the connection inline. They are also losing their own OpenDatabase, Row and Raise helpers to the shared GalridexTestSupport module, where OpenNewRecord now opens the database and resets SigFig. I plan to keep a single Query in that module and delete the local copy here.

A Private Shared Query in the class would shadow the module's member, so the class copy has to go for calls to reach the shared one. The shared version needs the same shape: (Name, Sql) returning a List(Of String) of "|"-joined rows. Otherwise the existing assertions change meaning. StandInConnection stays, since other code in this class probably still uses it; that needs a look. A test should confirm the Find tests still compile and that their queried rows match what they matched before.